The main form no longer builds against the current device and control libraries. Several command and status values it refers to are spelled differently from what those libraries now expose, and some form-level members are declared more than once across the parts of the form. The aux read, aux conversion, cell conversion and status-read paths all stop the build. I want the form to compile again with exactly the same behaviour. The aux A/B reads should fill the same buffers, the overall panel should get the same status treatment, and the reminder colouring on the aux read button should toggle as before.

Right now this part of Form1 declares its own copies of the form's state. That covers the device-count constant, the watchdog counter, DC590B, TALTENOArray, the current write buffer, the overall, PEC and aux group boxes, the ADAX and RDAUXBA buttons, and the board index, addressable, sleep and current-command fields. The rest of the file then switches on ECmd6804 values such as RDAUXAa, RDAUXBa, RDSTATBa and ADAXa, on EStartAux6804.ADAXa and EStartCells6804.ADCVAX0, and on EBtnStatus.normal and alert. None of those spellings match what the libraries offer. The members they use are RDAUXA, RDAUXB, RDSTATB, ADAX and ADCVAX for the commands, and Normal and Remind for button status.

The sibling parts of the form are being brought into line the same way. The status code moves to RDSTATA and RDSTATB, the designer moves to EBtnStatus.Normal, and the status-diagnose reminder comment now talks about Normal and Remind. So the fix here is a straight rename to the library's names, not a remapping layer or local aliases. Aliases would keep two vocabularies alive and make the next mismatch harder to spot.

For the field block, the cause is probably that the same members are also declared in another part of the partial class. Two declarations of one member in a partial class don't compile, so I'm dropping the copies in this file. Before I do, I need to confirm that each of them is declared exactly once elsewhere. The code here reads _brdTotalInt, TALTENOArray and btn_RDAUXBA, and another part uses _wDTimeoutCntInt, _brdCurrentIndexInt, _addressableBool and _coreSLEEPBool. I also need to check that the surviving declarations are still protected and keep static wherever this file marks them static: _wDTimeoutCntInt, _currentWrByteArray, _addressableBool, _brdCurrentIndexInt, _coreSLEEPBool and _currentCmd6804Enum.

The semantic point I want to get right is the button status. The old code moves a half of btn_RDAUXBA from normal to alert when a reminder is raised, and back when it clears. It only touches those two states, so anything set elsewhere is left alone. The equivalent pair in the library is Normal and Remind, which matches how readStatusDiagnoseButtonColor6804_Set is now described. I keep the same guarded transitions on both the right half (index 0) and the left half (index 1), so no other state gets overwritten. The comment in that block still says "alert", and I'll reword it to Remind so it doesn't mislead.

The command mapping must stay one-to-one. A RDAUXA read still stores into AVAR03ByteArray and takes the A-group PEC, hex and volt arrays, with the aux-clear flag taken from AddressRDAUXABool. RDAUXB does the same with the AVBR03 buffers and AddressRDAUXBBool. The non-addressed branch still walks every board up to brdTotalInt. overTempBool still turns on only for the status-group B read. The single-shot ADAX, RDAUXA, RDAUXB and ADCVAX handlers just hand the renamed values through to their shared routines. Switch labels and their case bodies keep the same order.

To verify, the first check is that the whole project compiles with no leftover old spellings anywhere, including files I haven't touched yet. Beyond that, a test should check four things:
- A RDAUXA single shot fills only the A-group buffers, and RDAUXB fills only the B-group ones.
- Raising and clearing the reminder array flips each half of btn_RDAUXBA between Normal and Remind, and leaves any other status untouched.
- overTempBool is set for RDSTATB and not for the aux reads.
- btn_SingleShot_ADAX6804 and btn_SingleShot_ADCVAX6804 forward ADAX and ADCVAX to their start routines.